Several purchases in the menu's buy confirmation leave the player's balances wrong. Feeding a pet raises its spirit by the diamond price instead of by the food's spirit value. Buying gold in tourist mode saves only the purchased amount as the coin total. Buying hearts does not keep the new heart and diamond counts, so they revert. Gold purchases of heroes, pets, outfits and vehicles send the diamond balance to the server as the gold balance. Every purchase should store and report the correct balance for the currency it affects, both locally and online.

The confirm-buy script handles every paid action in the menu. Each branch updates the in-memory MyTreasure counters, and most then persist them. In tourist mode it persists through SFLocalBase; otherwise it starts a coroutine on SFNetBase. I went through each purchase path and checked two things: which value gets written, and whether anything is written at all. Several paths get one or the other wrong.

The pet-food path takes the diamond cost off MyTreasure.mDiamond and then calls ic.IncreaseSpirit(int.Parse(fee)). That credits the pet with the price rather than the food's effect. The method already has the spirit amount in sp, so IncreaseSpirit should take sp. Any food whose price and spirit value differ currently shows the wrong spirit.

In the branch that adds coins, the online path already sends MyTreasure.mCoin, the new total, to BuyGold. The tourist path calls SetCoin(int.Parse(many)), which overwrites the stored coin total with just the purchase amount. SetCoin is clearly meant to take the total, because that is what the online path reports. So the tourist path should pass MyTreasure.mCoin as well. I'd rather reuse the in-memory total than add the amount to a value read back from local storage. The in-memory value is what the labels show, and keeping one source of truth avoids drift.

The heart purchase changes mDiamond and mHeart, but nothing saves either value afterwards. I'll add a step after the switch. In tourist mode it writes both counters through SetDiamond and SetHeart. When online and who is "HeartBox", it submits the diamond total through SubmitDiamonToServer. Putting the tourist write after the switch means it runs for every case. That costs little, since it only rewrites values that are already current, and it covers any other branch that touches diamonds or hearts without saving them. I'm keeping the online submit limited to HeartBox. The other online branches already report through their own calls, and an extra diamond submission could race with them. The feeding path still needs a look to confirm how its diamond spend reaches the server online.

In the gold market paths for CharacterMarket, PetMarket, ClothMarket and VehicleMarket, the online Buy call passes "gold" as the currency but sends MyTreasure.mDiamond as the balance. Each of these should send MyTreasure.mCoin. The ids, categories and trailing slot arguments stay as they are. I haven't checked the diamond-priced market paths in this pass. They probably pass mDiamond correctly, but that's worth confirming while I'm in the method.

Tests should cover each fixed path. Feeding with a food whose price differs from its spirit value should raise spirit by sp. Buying gold in tourist mode should leave the stored coin count equal to the old total plus the amount. After buying hearts in tourist mode, reloading should show the new heart and diamond counts. When online, the HeartBox path should submit the reduced diamond total. A gold purchase in each of the four markets should send the coin balance, not the diamond balance, to Buy. A regression check would buy several items in a row in tourist mode and confirm that every stored balance matches what the labels display.